When a player earns an achievement, it is only recorded locally in PlayerPrefs and shown in the in-game popup. It should also be unlocked on Steam whenever Steam is active. The build must still compile and run unchanged while Steam is not part of it.

Today the unlock method in Game returns false if HasAchievement already reports the name. Otherwise it sets the "Achievement " + name key in PlayerPrefs, calls UIAchievement.Unlock and returns true. Nothing tells Steam, so a player's Steam profile never reflects what they earned. The catch is that Steam is not yet in every build, and a direct call into a Steam API would break the builds without it.

I'm making Game a partial class and declaring a static partial method, UnlockOnSteam(name, sync), with no body here. I call it right after the local PlayerPrefs write. The body will live in a separate partial file that is only included once Steam is in the build. Without that file the compiler drops the call entirely. That is simpler than #if symbols around the call, and it keeps all the Steam code in one place. The sync flag goes through so the Steam side can choose whether to store stats right away. A test should check that an achievement already unlocked never reaches Steam, and that builds without the Steam file still compile.